The business-process switches in the FPS view model label each case with the named enum value, such as FPSBusinessProcess.Suspension, Revoke and Cancellation, but each label also carries a trailing comment repeating a raw number (1041, 1042, 1044). These comments restate what the enum already says, clutter every switch, and can silently drift from the real enum values, misleading readers. I want those redundant numeric comments gone so each case reads only by its process name. Behaviour must stay exactly the same: the same visibilities, captions, tab indexes and header handling for each process.

In this view model, several methods switch on intBusinessProcessId: one sets IsVisiblebtnSusItem and PrintbtnCaptionName, one acts on rowFPSHeader when it is not null, one sets FPSDetailVisibility, TabHeaderName and TabControlMainIndex, and one picks TabControlMainIndex (7, 3 or 2) after resetting it to 0. Every case label is already written as a cast of the FPSBusinessProcess enum member, and each is followed by a comment like //1041:, //1042: or //1044:. The comments are leftovers from when the ids were probably written as literals, and they now just duplicate the label.

The issue is not a bug but maintenance risk. A number in a comment is never checked by the compiler. If an enum value were ever renumbered, the comments would keep showing the old figure and a reader trusting them would be wrong. The enum name is the single authority, so the label should stand alone.

I could instead keep the comments and make sure they agree with the enum, or go the other way and write the literals directly in the case labels. The first keeps two sources for one fact; the second throws away the readable names the code already uses. Dropping the comments is the only option that leaves one place to look. The edit is purely to the trailing text on the case lines: the case expressions, the blocks and the break statements stay as they are, so behaviour cannot change. The odd spacing in switch ( intBusinessProcessId) and the extra indent before one opening brace I leave alone to keep the edit focused.

The same pattern shows up in sibling view models, with comments like //case for suspension on the case labels, a note that a call argument "is passed as the literal 1041", and a reference to "licence action panel". Those should be tidied alongside so the module reads consistently, describing the argument as the suspension process rather than a literal. Not every numeric mention has to go: a comment saying an id other than 1041, 1042 or 1044 changes none of the panels documents the fall-through behaviour, so it can stay, though it is worth checking that those numbers still match the enum. I should also take a look at whether any other files in the project carry the same trailing-number comments.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that each business process still yields the same captions, visibility flags and tab indexes as before; any existing tests or a quick manual run through suspension, revoke and cancellation should behave the same.